When the tower level changes to a value outside the range of available background colours, the clouds' visuals are left as they were, but the stored colour index still changes to the invalid value. Out-of-range levels should leave the cloud colour state completely untouched so later code never uses a bad index.

Right now `_HandleTowerLevelChange` writes the `TowerLevel` var straight into `_currentColorIndex`. Only after that does it check whether the value is below 0 or at or beyond `_backgroundColors.Length`, and if so it returns early. The clouds are not touched, so that part matches the comment. But the field already holds the out-of-range value. Anything else in the class that later indexes `_backgroundColors` with `_currentColorIndex` would probably go out of bounds or act on stale assumptions. I still need to look at where else that field is read, such as when new clouds are spawned.

The fix is to read the level into a local, validate it, and assign the field only once it passes the check. I could clamp the value instead, but the comment says out-of-range values leave the clouds unchanged, so a clamp would go against what is documented. The loop over `_clouds` keeps using the field. A test should raise a valid level, then an out-of-range one (negative, and equal to the array length), and check that the index keeps its earlier valid value.